The rune level-up screen has no coverage for levelling a rune more than once in a row, nor for reaching the top level. The existing totem rune tests only cover breaking runes down. We need a check that the fang rune, starting at +3, can be levelled to +4 and then to +5. Each step should show the current attack, the next level's attack and the copper cost. At +5 the screen should show the rune as full with no further level-up offered. Without this, regressions in multi-step levelling or the full-level state go unnoticed.

Today the totem rune tests open the totem face and check the break-down flow through Heroes.Shows, with reply folders adjusted by Heroes.Replace. Nothing drives the RuneLevelUpFace's levelUpbtn_go twice, and nothing checks what the propGo panel shows once the rune hits its cap. I want a test that opens the Totem button, picks runeItem1_go, and then repeats a show-and-click step twice before a final show. That lets the dump be read at +3, at +4 and at +5.

The tricky part is the server replies. The 15901 reply has to start the rune at armoryLv 3 instead of 2, so I replace that fragment. The level-up request 15905 must answer differently on each call: +4 the first time, +5 after that. I write a 15905.first.json copy with armoryLv 4, on the assumption that the reply harness serves a ".first" file for the first request and the plain file afterwards. That convention still needs a check in the harness. The plain 15905 reply then becomes armoryLv 5.

The expectations should pin down each state in order. At Fang+3 I expect Attack:30, NextPro_txt Attack:40 and a cost of 4000. At Fang+4 I expect Attack:40 with an empty addPro_txt followed by Next_go, then Attack:50 and 5000. At Fang+5 I expect Attack:50 with an empty addPro_txt followed directly by fullLv_txt. That adjacency is what shows no level-up section remains at the cap.